When a receive-filter command ("f") has an id/mask pair that fails to parse, the server reports a syntax error but still installs a filter entry for that bad pair. That entry can let frames through to the client. A rejected pair, and every pair after it in the same command, should add no filter.

Right now the loop over id/mask pairs sets canOverIp.error_code to 49 when a pair fails to parse. It then moves j on by 2 and carries on down the normal path regardless. That path includes the 0,0 clear-and-accept-all handling and the table_Client_Messages.Add call, whose comment even says a new entry is added for every pair, failed ones included. So a command like "f,0,180,7f0,zz,0" returns the "data not valid" error and still leaves whatever filter the bad parse produced. In that case the bad pair sits in the 0,0 slot, so it probably wipes the client's filters and installs accept-all.

The smallest fix is to check error_code right after j += 2 and skip the rest of the loop body when it is 49. Once it is set it stays set, so every later pair is skipped as well, including any 0,0 clearing. Because j is already advanced, the parse stays in step. The test sends the bad command, gets the error, then transmits id 385 and expects the receiver to read nothing.